In the segment downloader's Download method, the local variable that records whether the response stream ended before the requested range was filled is named just "flag". That name says nothing about its meaning, so the restart logic is hard to follow. The variable should get a descriptive name, with no change in behaviour, as part of a wider naming cleanup.

Today `flag` starts as true. When `ReadBytes` returns an empty buffer, the inner read loop closes the response, sets `flag` to false and breaks. After the do/while, a false `flag` leads to `continue`. At the top of the outer loop, a false `flag` is reset to true and `CurrentPosition` is moved back to `StartPosition`, so the segment is requested again from its start. The comments already explain this, but the bare name forces a reader to trace every assignment to learn what true and false mean. I am renaming it to `streamIntact`, because true means the stream has not ended early. I am keeping its polarity rather than inverting it to something like "streamEndedEarly", because inverting would mean flipping every condition and assignment, and that risks a logic slip in a change that should be purely cosmetic.

Every use of the variable has to change together. That covers the declaration, both places that set it to false on an empty read, the check and reset at the top of the outer loop, and the check after the read loop. The inline comment that names the variable also needs updating. The same cleanup renames `ColseProgress` and single-letter `Point` locals elsewhere. No test is needed beyond confirming the build and that the early-end restart still behaves as before.